The rendering panel code sets initial values on variables that are immediately passed as out arguments, so those values are never read. This triggers unnecessary-assignment warnings. The code should be tidied so these warnings go away, and what the panel displays and stores must stay exactly the same.

When the panel loads its settings, it sets `samples` to 0 and `isCustomQuality` to false. Each is then passed as an out argument to `TryGetInteger` or `TryGetBool` on `RenderSettings.UserDictionary`. `OnSamplesTxt_UserTextChanged` likewise sets `samples` to 0 before `int.TryParse`. An out argument must be assigned by the callee, so the compiler treats those first values as dead stores. I am dropping the initializers rather than suppressing the warning, because keeping them only suggests a fallback that the call itself already supplies.

The comments are the edge case. They say a missing "Samples" shows 0, a missing flag stays false, and unparsable or empty text is stored as 0. `int.TryParse` sets 0 on failure, so that path is covered. For the dictionary getters, I still need to check that they assign the type's default when the key is missing, not some other value. The same cleanup probably applies in other files. A test should load a document that has no "Samples" key and no custom-samples flag, and enter empty and non-numeric text. It should confirm that 0 and false come out as before.